When a user cancels the wizard and confirms "Yes" at the exit prompt, the running work is stopped, but code hosting the wizard is never told. Hosts need a notification after that confirmed cancel, so they can close or clean up their own state.

Right now WizardControl_CancelClick shows the "Do you really want to exit ?" YesNo box. On Yes it calls StopThread, which requests cancellation and blocks the UI thread until the running DoProcess call returns. After that nothing else happens, so a form that embeds the wizard cannot react to the cancel. The class already declares WizardControlCancelClickEvent, so that is the natural hook. Raising it is better than having subscribers attach to the underlying control's CancelClick directly, because that would fire before the confirmation and before the worker has stopped.

I'll raise the event only on the Yes branch and only after StopThread returns. Subscribers then see a stopped worker, and a No answer stays silent. I'll null-check it, since there may be no subscribers, and pass the original sender and CancelEventArgs through so a handler can still set Cancel. The doc comment should state this. A test should answer Yes and check the handler runs once, after processing has stopped. It should also answer No and check the handler is not called.